When persons are updated on the relationship diagram, the people registered in the update cache can differ from the people captured for undo. The cache should track exactly the people who were on the chart before the update, so undo and redo stay consistent.

Inside the undo transaction, the code first calls `PersonRelationAnalysis(ids)` and then builds `before`. It does this by querying `DiagramSource.InternalItems` for `PersonInfoModel` contents whose `Id` is in `ids`, then mapping them to DTOs. It then executes the command whose redo calls `UpdatePersons(persons)`. After that it runs the same query a second time to decide which people get added to `UpdateCacheItems`. If `ExcuteCommand` runs the redo immediately, which it probably does, the second query sees the diagram after the update. Items that were added or replaced by `UpdatePersons` could then end up in the cache. The cache would not match the snapshot that undo restores.

I want to evaluate the query once, before executing anything, and hold the resulting model list. From it I derive the DTO snapshot for undo, and I iterate the same list for the cache commands. That makes the two agree by construction. Simply reordering the calls would still rely on two identical queries staying identical. A test should update a set of persons where some ids are new to the chart. It should check that `UpdateCacheItems` contains only the people who were present beforehand, and that undo removes exactly those.